The field in MouseClickCard that holds the object receiving the "MouseDrag" and "MouseUp" messages is named rightClickedObject. That name does not say what the field is for, and it suggests a right-click feature that may not exist. Anyone reading the drag handling has to work out its real role. Please give the field a name that says it is the object being dragged. Behaviour must not change.

Right now, in the two branches that handle dragging and mouse release, the code calls GetFrontmostRaycastHit. When something was hit (nothingClicked is false), it stores the hit collider's gameObject in rightClickedObject and sends it "MouseDrag" or "MouseUp" with SendMessageOptions.DontRequireReceiver. I don't want to rely on which mouse button those branches check. Either way, the field's job is to track the object under the drag. A name tied to "right click" misleads, all the more next to leftClickedObject. Renaming it to draggedObject states that role directly.

This is a plain rename, so I'm not restructuring anything. I'm not turning the field into a local variable, and I'm not keeping the object across frames. That might be worth doing later, but it would change behaviour, and this task must not. Because the field is private, no other class can refer to it. Still, I need to check every other use of the name in this class so that none are left behind; the compiler will catch any I miss. A test, or a manual check, should confirm that dragging and releasing over a card still sends "MouseDrag" and "MouseUp" to the frontmost hit object, and that nothing is sent when nothing is under the cursor.